In ETDrawOverlaps the tool never reacts to editing sessions or redraws. Its enable state is not rechecked when editing starts or stops, and the overlap drawing never runs after the view draws. The tool can stay disabled, or stale, for the whole session. It should follow the editor and the active view as the other editing tools are meant to.

Today GetEditSketchEnabled and GetEditEnabled both recompute m_enabled through LayerUtilities.IsValidEditLayer, and DrawCreatedOverlap holds the refresh-once logic that should run after a draw. Nothing wires them up, though. They carry no Handles clauses, so in VB they are plain private methods that no event reaches. I assume m_pEditorEvents and m_pActiveViewEvents are declared WithEvents (the sibling tools use these names), but I still need to check that here, since Handles will not compile without it. The same omission appears across ETRemoveDupPoints, ETSelectAndIntersect, ETGeneralize, ETReshapePolygon, ETFillGaps and others, so I fix them all in one pass.

I attach Handles clauses rather than calling AddHandler by hand. Handles matches the field-based, WithEvents-style wiring, and it unhooks on its own when the field is reassigned. GetEditSketchEnabled goes to OnStartEditing, GetEditEnabled to OnStopEditing, and DrawCreatedOverlap to AfterDraw. The names are odd but harmless. A test should pin down three things: starting and stopping an edit session updates Enabled, an error path leaves the tool in a defined state, and one AfterDraw triggers at most one refresh, so the redraw that follows does not refresh again.